The OTF parsing code reads every 32-bit unsigned field (table directory entries, collection headers, offsets, version words, counts) through a helper whose name says nothing about what it does. Next to its siblings ReadUInt16 and ReadInt16 it reads like a list or queue operation, so anyone working in the font reader has to open it to check that it just reads four bytes. The helper should carry a name that matches the other readers. Parsing behaviour must not change at all.

Right now `OtfTable.ListQueue(stream, ref isValid)` is the only way the font code pulls a 32-bit unsigned value off the stream. In this file it reads the sfnt or 'ttcf' version word, the collection version, the font count, the per-font offsets, and then each `TableRecord`'s tag, checksum, offset and length. Elsewhere it reads things like the cmap subtable `_offset`, the format 12 group fields, `checkSumAdjustment` and `magicNumber` in head, and the four reads that skip head's created and modified timestamps. The comment there already calls them "32-bit reads". The helper does what the other readers do, but its name breaks the `ReadUInt16` / `ReadInt16` / `ReadUInt16Array` pattern and hides its purpose.

I'll rename it to `ReadUInt32` and update every call site in the same change, since a rename that misses a caller will not compile. Besides this file, the callers include the cmap, head, maxp, COLR, CPAL and embedded-bitmap readers, plus a few other classes that call it unqualified from inside a derived type. I could add `ReadUInt32` as a thin wrapper and leave `ListQueue` in place, but then there would be two names for one operation and the bad one would stick around. A clean rename is better. Other unclear names, such as `RegisterMenuItem` used for `fontRevision`, probably deserve the same treatment, but I'm keeping this change to the 32-bit reader.

Nothing about what gets read should change: the same number of bytes, in the same order, with the same `isValid` handling. The casts stay exactly as they are, such as `(OtfTableTag)` on the tag and `(int)` on `startGlyphID`. The existing font-parsing tests should keep passing as they are. The most useful checks are a TrueType collection loaded by a valid and an out-of-range `fontIndex`, and a head table whose fields after the skipped timestamps (`xMin`, `yMin` and so on) still land in the right places.